The test suite picks a free loopback port in several places by copying the same listener snippet. This file keeps its own private helper, and other test classes inline it. Each test that needs an unused local port for a throwaway server should get it from one shared place. That keeps the tests consistent and lets any later fix to port selection apply everywhere at once.

Right now the notification test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The constructor uses it for the aiosmtpd process, and UnreachableServerIsReportedNotThrown uses it to point SmtpPort at a port nothing should be listening on. The client-server, service, master-server and add-users tests, plus the SugarServer fixture's constructor, each inline the same four lines.

SugarServer is already the shared test fixture that needs a port, so I'm putting a public static FreePort on it and pointing every caller at it. I'm not creating a separate utility class. Here I delete the private helper, call SugarServer.FreePort in both places, and drop the now-unused System.Net using. System.Net.Sockets probably stays because other code in the file likely still uses it, which I'll confirm. The behaviour is unchanged, including the small race where another process could grab the port before the server binds it. Existing tests cover this already: the SMTP round trip still has to work, and the unreachable-server test must still report an ErrorMessage rather than throw.